The code that fills the RGB and HSV edit boxes of the colour control is hard to read because of stacked casts. Each value is cast to int and then explicitly to decimal before it goes into the numeric box, and that last cast adds nothing. I'd like these assignments simplified so the rounding logic is easy to follow, with exactly the same numbers shown in every box. The same kind of cleanup is happening across the project.

Right now the RGB update reads each component from the native object's GetRGB. It scales the component to 0..255, adds 0.5, truncates to int, and then casts that int to decimal before assigning it to redEdit, greenEdit or blueEdit. The HSV update does the same for SaturationEdit and ValueEdit using a factor of 100. HueEdit gets the capped int num, also through a decimal cast. C# already converts int to decimal implicitly and exactly, so the outer (decimal) adds only noise. I'll drop it and keep the int expression as it is. The inner double and float casts carry the arithmetic, so I won't touch them.

I'm not replacing the truncation trick with Math.Round or Convert.ToDecimal, even though the comments invite it. Math.Round defaults to banker's rounding, so 127.5 would become 128 but 126.5 would become 126, not 127. That changes what users see. The goal is a purely cosmetic edit, so I'll keep the add-0.5-then-truncate form exactly. The HueEdit cap at 359 stays unchanged, and so does the m_Ignore bracketing around the writes.

The edge cases are the ones the comments already name. A component of 0.5 should still show 128. A hue of 359.7 should round to 360 and be capped to 359. A saturation of 0.25 should still show 25. A test should assign known RGB and HSV inputs and assert that these exact box values come out. It should include 0 and 1 at the ends, so I can confirm that no box value shifts and nothing new is rejected for being out of range.